The UI tests that open the race entry list from the main menu break because the entry list now opens with a hint talk (event 207) over it, which swallows the next taps. Every test that reaches the entry list needs to get past that hint reliably and keep passing.

Today each test spells out the path itself: soft key 1 at 30,410, then "ﾚｰｽ" at 30,40, each followed by a wait of 10. Then it taps straight into a row or tab, such as the grand prix tab at 118,149. Once the entry list shows its first hint, that following tap lands on the talk instead of the list. The race tests already keep the path in a ToEntryList array, but the fame-event window, the match tab and this grand prix test each repeat the same taps inline. Fixing every copy would scatter the same CloseTalks call over many files.

So I am putting the path and the closing of the hint into one Play helper, EntryList, which runs the two taps and then CloseTalks(10). Callers go on from the list's rows. The FameWindow array drops its first four steps, and its Take and Skip counts move from 6 to 2. Its second use, which taps 118,130 for the higher tab, also needs EntryList called first. In this test the Japan GP steps keep their coordinates and only start after the helper. The test should still find "ﾃﾞｲﾘｰｸﾞﾗﾝﾌﾟﾘ" and "ジャパンGPが開幕!" after entering.